When a tracked ride uses the same rating curve for positive and negative vertical G, its negative vertical G intensity is wrong. Negative minimums produce a clamped or near-zero value instead of rising with magnitude, so strong airtime is underrated in ride stats. Intensity should grow with how large the negative G is.

When useSameRatingCurveForPositiveAndNegativeVertG is set, negativeVertGIntensity is computed from a cubic polynomial fed directly with minVertG, then multiplied by negativeVertGMultiplierIntensity and clamped to 0–10. minVertG is normally negative, and a negative input makes the cubic and linear terms negative. The result is roughly the polynomial evaluated at a positive value, mirrored and made negative, so the clamp almost always pins it to 0. The curve was clearly meant to be evaluated on a magnitude, the same way a positive G value would be when the curve is shared.

The fix is to feed Mathf.Abs(minVertG) into every term of the polynomial. Then a value of -x rates like +x, which is what "same curve" implies. I keep the coefficients, the multiplier and the clamp unchanged. The other branch, gated by minVertG > -5f, stays as it is. A test should check two things with the flag on: that intensity increases as minVertG becomes more negative, and that it matches what the polynomial gives for the absolute value.